Printed slip tests can only check that a phrase appears somewhere in a page's text. They cannot tell which words share a printed line, so they cannot check how the amount in words wraps, or how many times a line repeats on a page. Page text should come out as real lines, top to bottom and left to right, so that layout rules can be tested.

Today PrintedPages takes PdfPig's page.Text. That gives the letters in content-stream order with no line breaks. So a check like "\nDeposits: R2\n" cannot pass, and counting how many lines hold "₹ 2500/_" is not possible. I'll rebuild each page from GetWords(). I group the words by the first letter's StartBaseLine.Y, rounded, so that small baseline jitter does not split a line. The groups go in descending Y order, because PDF y grows upward, so this reads top to bottom. Within a group the words go in BoundingBox.Left order and are joined by spaces, and the lines are joined by "\n". A test can then pin a wrapped line by its newline on both sides. Two columns at the same baseline will merge into one line. That is probably fine, since the repeat tests count occurrences per line.

MessagesOf also takes a caller-supplied `until` predicate. I'll drop that parameter and pump until at least one message is captured. Every call site then has to lose its argument, and I still need to check those callers.